The Express writers and reader still refer to their own PDF and XPS preference namespaces and to separate pen enums (PenStyle, PenCap, PenJoin). These no longer match the shared report types. Express should use the same preference groups, font variants, orientation, text alignment and graphics pen enums as the main report writer, so both paths stay consistent and the code builds.

Right now this writer imports Obmevel.Express.PDF and Obmevel.Express.XPS. SavePen compares pen.Style against PenStyle.Solid, pen.Cap against PenCap.Flat and pen.Join against PenJoin.Miter, and writes an attribute only when the value differs from that default. The Express-local preference and enum types are being folded into the shared Obmevel.Report ones, and pens now use DashStyle, LineCap and LineJoin. I alias PDF, XPS, FontVariant, Orientation and TextAlignment to the Obmevel.Report types instead of importing whole namespaces. Names like Image or Orientation could probably clash with types elsewhere, and aliases keep existing references such as PDF.IPreferences working unchanged.

The defaults have to stay exactly as they are: Solid, Flat and Miter. In the other writer the cap default was Butt, and it becomes Flat, so both writers now agree on it. The reader has to assume those same values when an attribute is missing, which still needs a look. A test should round-trip a pen with non-default style, cap and join, and another pen with all defaults, and confirm that no Style, Cap or Join attributes are written for the defaults.